When the sidebar is started while another sidebar is already running, the second instance should just close. Today it keeps loading after it has been told to exit. It can then touch the desktop bar registration and the saved settings of the running one. A duplicate start should leave no trace and raise no error.

The form's load handler calls CheckAndExit, which probably disposes the form when it finds a process of the same name. The handler then carries on anyway. It positions the form, calls RegisterBar and sets IsSidebarLoaded to true. The comment there says CheckAndExit resets that flag for a duplicate, but the assignment that follows overrides the reset. As a result, Closing would unregister the bar and save settings. I will return from the handler as soon as IsDisposed is true, so a duplicate never reaches the rest of the setup and never sets the flag. Resetting the flag later would leave RegisterBar and the form positioning still running on a disposed form.

WndProc currently swallows every exception with a bare catch. I am changing it to pass the exception to ExceptionFacade, so any failure in a half-disposed duplicate will now show up instead of being hidden. That makes the early return necessary.

The test makes a running process with the test process's own name by copying /bin/sleep into the sidebar folder and starting it. Then it starts the sidebar. It checks three things: the form is disposed, Application.ThreadException reports nothing, and no options file was written. It must unhook the handler and kill the helper process in a finally block.